The form-load code in the rate detail form stores the form mode it compares against in a local variable named `num`. The name gives no hint of what the value 2 means. Readers should be able to see that the check is for edit mode, with the behaviour left unchanged.

In the load routine, after the captions are applied, a local integer is set to 2. Later, `objFormRateDetail.FormMode` is compared with that integer's `ToString()`, and when they match, `objFormatter.PopulateForm` fills the controls from the stored record. The comment above the default date already says that PopulateForm overwrites the value in edit mode, so 2 clearly stands for edit mode. The name `num` hides that, and anyone reading the condition has to work it out. Renaming the local to `editMode` makes the condition read as what it does.

A shared constant or enum for form modes might be tidier. But whether other forms use the same numbering still needs checking, and it would mean touching other code. A local rename keeps the change inside this method and adds no new names. The value, the string comparison and the branch all stay the same, so behaviour does not change and no new test is needed. An existing check that edit mode still populates the form would be enough.